Requests in the workflow system can be filed, changed and removed, but nothing records which rows were touched, by whom, or from where. Callers can already send auditing details with a request, such as the acting user, IP address, menu code, Windows user name and whether auditing is on, yet saving ignores them. When auditing is on, each saved add, change or delete should leave a row in the branch's log database. That row should carry the table, the row's key, the action, those caller details and the time. When auditing is off, nothing should be logged.

Today the unit of work's Commit just returns _context.SaveChanges(), so any LogData the caller supplies plays no part in persistence. The need is an audit trail: for every entity the save touches, a row in the AuditLog table of the branch log database. The row holds the table name, key values, action, and the LogData fields UserCode, IPAddress, MenuCode and WinUserName, with the date taken from the database. When LogData is null or IsAuditingDataEnabled is false, Commit should behave exactly as now.

Ordering is the subtle part. The entity states only exist before SaveChanges, because afterwards the entries revert to Unchanged or become detached. So I capture the Added, Modified and Deleted entries, along with their state as a string, ahead of the save. Keys that the database generates are only known after the save, though, so I read the primary key's CurrentValue from the captured entry once SaveChanges has run. For an added WF_MasterRequests row that should give the real identity and not 0. Deleted entries still hold their key values in CurrentValue, so reading them later should still work.

I write the rows through DapperDataLayer against ConnectionManager.BranchLogConnectionString, not through the context. The log lives in a separate database, and going through the context would track the log rows as changes in their own right. Composite keys are joined with commas. The audit inserts are not part of the save's transaction, so a failure there happens after the data is already committed; I accept that for now.

A test should file a request over HTTP with auditing on. It should check for an "Added" row carrying the sent IP address and a non-null ActionDate, and for a WF_MasterRequests row whose KeyValues is not "0". A second test should check that filing with auditing off writes nothing for that user.